If a player signs in on the daily sign-in panel and closes the panel before the server's reply arrives, the reward popup never appears, even though the item is granted. The reward should still show in that case, the same as when the panel stays open.

In QiandaoPanel.f_Close, besides clearing the UI-open flag, removing the highlight and hiding the panel objects, the code sets a field named aaa to null. Its name is unclear, but it is probably what the sign-in reply path uses to show the reward. If the player closes the panel in the same frame as the click, the reply finds that reference cleared and drops the result display. The simplest fix is to stop clearing it on close. Closing the panel is purely visual and should not cancel handling of a reply that is still pending. I still need to check that keeping the reference alive does no harm when the panel is reopened or another sign-in happens later.

The test logs in, opens the panel, clicks the sign-in entry for item 1049, and closes the panel right away. It then steps the game until the Count_Label under SettingPanelMain/m_ShowResultItemInfo exists and checks that it reads "x5".